The generated ROS2 C# message classes use inconsistent local names when they read array fields from native memory. Examples are arraySize0, pArray1, i1, and a pointer called pStr that holds an array. These names make the near-identical read blocks harder to compare and maintain. The blocks should use one uniform set of names.

In ChannelFloat32's read of Values, the native count goes into arraySize0. The code then allocates Values and a managed buffer of that size, copies only when the count is above zero, and copies the buffer element by element into Values. The trailing 0 suggests indexing that does not exist, since each block is already scoped in its own braces. Other messages vary in the same way: ByteMultiArray uses pArray1, dataArray1, offset2 and i1, and Image and Imu call an array pointer pStr. I'm renaming to arraySize, pArray and i everywhere rather than adding a shared helper. The rename keeps the behaviour identical and keeps the diffs trivially reviewable.

This is a pure rename. The arraySize > 0 guard stays where it was. The blocks for CameraInfo K/R/P and Imu's covariances still call Marshal.Copy with no guard, and I'm leaving them that way. Existing tests that round-trip these arrays, including the empty case, should pass unchanged.